The EM sequence pattern screen's code is hard to read and maintain. Local variables carry the same names as their types (`PtnEMSeqZone`, `PtnEMSeqSound`), so it is unclear whether a line means the class or the current record. The check that asks the user to confirm an invalid pattern is a method called `Validating`, which reads like the form's built-in validating event. `DispEMSeqPtn` also looks up a sound record it never uses. I want this tidied so each name says what it holds, consistent with the other pattern editor screens. On-screen behaviour must not change.

The form gets the current zone record from `CurrentDatas.SM.Pattern.EMSeqZone[nNo]` again in almost every method. Each time it stores it in a local named `PtnEMSeqZone`, which is also the type name. The sound record is handled the same way under the name `PtnEMSeqSound`. Expressions such as `PtnEMSeqZone.get_Kind(nPhase)` therefore look like static calls on the type, and the reader has to check the declaration to see they are not. It compiles, but it slows every review of the phase logic. This form has a lot of that logic: the enable rules for phases 1 to 3 and the copy buttons.

I am renaming the locals to `zonePtn` and `soundPtn` across every method: the display routines, the kind radio handler, the zone/pattern and control-output combo handlers, and the two phase-copy handlers. The new names say what the object is without repeating the type. These are local renames inside each method, so nothing outside the methods sees them. The copy handlers still copy every field, including the fields the current kind does not use.

`Validating()` returns false only when the pattern fails `IsValid` and the user answers No. The form is probably a `Form` or `UserControl`, and those already have an inherited `Validating` event. A private method of the same name hides it and suggests a hook into WinForms validation that does not exist. I am renaming it to `ConfirmIfInvalid()`, which says what it does: it asks for confirmation only when the data is invalid. The only caller in this file is the `cmbSound` change handler, and it keeps its rollback: if the user says No, the old index is put back. The comment there still holds. Putting the index back raises the handler again, and the dialog can appear a second time if the old value is also invalid. The other pattern screens use the same name for their check, so I rename theirs the same way to keep one vocabulary across the project. I still need to search for any other caller of the old name.

`DispEMSeqPtn` declares a `PtnEMSeqSound`, assigns it from `EMSeqSound[Sound - 1]` when `Sound != 0`, and never reads it. I am dropping both the declaration and the lookup. One edge case: if `Sound` were ever outside the sound array's range, that dead lookup would throw here. Without it, the same fault would surface in the sound display routine called just before, which does the same indexed lookup. So removing it should not hide a bad value, but I will confirm that routine really is the one called from `DispEMSeqPtn`.

I am deliberately not changing the existing conditions. The sound display tests `Sound != 0` while the phase display tests `Sound > 0`. Those behave differently only for a negative sound value, and folding them together is a separate decision from a naming cleanup. The same goes for the loop in which `bEnable` reflects the last phase examined and the loop stops at the first zero time. The comments describing it stay accurate, and I leave it as it is.

A check should pin down that nothing visible changes. For a pattern with no sound, the phase labels should be blank and no phase's control output enabled. For a sound with a zero time in phase 1, the loop should stop there and phases 2 and 3 should take their state from phase 1. The copy buttons should duplicate all fields. Choosing an invalid sound and answering No should restore the previous selection. Read-only data should still disable the name and sound controls.